Moving cards into the folder they already belong to corrupts the folder's card count, because the same folder gets treated as both source and destination. Also, copying pages can fail when a page lookup comes back empty. Moves into the same folder should leave counts correct, and copying should skip missing pages.

In the move path, each item's card is fetched and `card.CardFolderId` is set to `cardFolderId` even when it already has that value. Those cards still go through the move handling and probably get counted, and later the folder's `CardsCount` is written. Then, when `prevCardFolder` is not null, `prevCardFolder.CardsCount` is overwritten with `prevCardCount.Value` and saved. If the previous folder is the same folder, that second write stomps the first with the decremented value. I'm skipping cards already in the target folder with a `continue`, and guarding the previous-folder update with an Id comparison. I'm keeping the Id guard as well because the skip alone doesn't make the two writes to one folder safe. The flash card move path has the same shape and needs the identical pair of guards.

Separately, in the page copy loop `_cardPageService.GetByIdAsync(page.Id)` can return null, and the following property reads would throw. I'm skipping that page instead of failing the whole copy. Tests should cover a move into the current folder leaving `CardsCount` unchanged, a mixed move with only some cards already in the target, and a copy where one page lookup returns null.